When a club card sponsor is refreshed, the result comes from the card model's existing sponsor list rather than from the sponsor list just fetched from the service. Stale sponsor data is shown as a result. The refreshed sponsor should reflect the freshly fetched response.

The refresh method calls ServiceAPI.ClubCard.GetClubCardSponsorList with the card id, the sponsor's IsTALTENEX flag and the person ID, and copies the result into sponsorList. That list is then returned but ignored for the lookup. Both branches look the sponsor up by Id in CardModel.Sponsors. When raise is true the match goes to the Sponsor property. Otherwise it goes to the local sponsor. So the "refresh" just hands back whatever the card model already held, and the network call has no effect on the sponsor. The fix is to run the same Id lookup against sponsorList in both branches and to update the comment so it says the sponsor now comes from the response.

I am keeping First. If the sponsor is no longer in the fetched list it throws, and the existing catch returns null. That is now decided by the server's answer, not the cached model. A test should have the service return a sponsor whose data differs from CardModel.Sponsors and check that Sponsor takes the fetched values. It should also check the missing-sponsor case still gives null. Whether CardModel.Sponsors itself should also be updated still needs a look.